Many tests seed the shell's shared session by copying the same block: they serialize a UserSession, then write its length and its bytes into the mapped file under UserSession.SessionKey. Keeping that layout correct in every copy is fragile. Tests should seed the session through one shared place.

Every test that needs a signed-in user does the same thing. It builds a UserSession and calls BinarySerializeObject. It opens a MappedFileClient on UserSession.SessionKey, writes the data length with WriteInt32, and then writes the bytes with WriteBytes. That is the layout UserSession.Current reads back. The block appears in fixture constructors and in individual test methods across several test classes, and one of them refers to SessionKey without qualifying it. If the layout ever changes, every copy would have to be found and fixed.

The test helper class already holds shared setup, including the reflection that installs ApplicationContext. So I will give it a static method that takes a UserSession and writes it in that length-then-bytes form. It needs usings for the SharedMemory and Session namespaces. Each copy then becomes one call, and callers keep building their sessions as before: a region-only TW session, token-bearing ones, one with ProductCode set. Behavior should stay the same, so the existing tests that read the session back serve as the check.